The AI behaviour scripts are hard to follow because their working locals have names that say nothing. The sweep state's distance code uses a, b, c and d for positions. Its movement, attack and spit code compare a boolean called go against GetDirection(). The walking and bird scripts have the same problem. Anyone tuning enemy behaviour has to trace each variable back to see what it holds. I want these locals to have names that state their meaning, such as own versus target coordinates, horizontal versus vertical gap, and whether "left" is meant. Enemy behaviour and debug output must stay exactly as they are.

In the sweep state, the target-tracking code reads four floats from the transforms: a is this object's x, b is the target's x, c is this object's y and d is the target's y. It turns them into absolute gaps in xDist and yDist with if/else-if/else chains, then zeroes any gap of 0.001 or less. With debugBehavior on, it prints the raw positions. Run, Attack and SpitTrigger each declare a local bool go set to true and test go == GetDirection(). The trailing comments say that branch means "going left", but the name gives no hint of it. So the problem is readability, not correctness: each reader has to rebuild the meaning from the comments and the transform lookups.

I want to rename a, b, c and d to selfX, targetX, selfY and targetY, and rename go to isLeft. The comparison then reads as a direction check without needing the comment. I'm deliberately keeping this a pure rename. The code itself suggests collapsing the three-way branches into Mathf.Abs, or reading a Vector3 difference directly. That would probably give the same numbers, but it is a separate change and needs its own review. Mixing it in would make it harder to confirm that nothing moved. I'm also leaving the isLeft == GetDirection() comparison as it is rather than simplifying it to GetDirection() alone, for the same reason.

The debug print strings stay word for word. They still say "aiState_walking.Run()" with labels "a:", "b:" and "d:", even though this is the sweep state. Only the interpolated variables change. Anyone grepping logs for those prefixes should see identical output. Relabelling the messages could be a follow-up. The one real hazard in a rename is shadowing or collision. I still need to check that the class, and aiState_base, have no field or property named selfX, targetX, selfY, targetY or isLeft. Otherwise a local would silently hide it, or one of these names would now bind to the wrong thing.

This is part of a broader pass over the AI scripts, so the sibling files get the same treatment. In the walking state, the gaps a and b become xDistance and yDistance, and _d1 through _d4 become selfX, targetX, selfY and targetY. The xDistance <= 1 idle check and the meleeDistance comparison carry over unchanged. In the other state script, which already uses posX and targetX, the gaps x and y become xDistance and yDistance, and its example comment is updated to match. In ai_birdState.fly, fwd is really the ray origin, not a forward vector, and para is the ray direction. Renaming them to origin and rayDirection removes a misleading name. The raycast length of 30 and the direction vectors stay the same.

Since nothing semantic should change, a test should pin down equivalence. For fixed self and target positions, such as (3,5) against (7,2), xDist and yDist should come out as 4 and 3. A gap within 0.001 should still read as 0. With debugBehavior enabled, the printed lines should match the old text exactly. Run, Attack and SpitTrigger should still choose the left branch exactly when GetDirection() returns true. Beyond that, a clean compile plus a play-through of each enemy type covers it.